In the code that hands the designer's selected controls to the property grid, the array holding those controls is called `bName`. The name says nothing true about what it holds, so readers misread the loop. Please give it a clear name without changing any behaviour.

The method sizes an object array from the selection count `sc`. It copies each entry of `DTemplate.Selection` into that array with `SetValue`, then assigns the array to `PGTemplate.SelectedObjects` inside a try/catch. The catch exists because the PropertyGrid may throw under FX1.1. The array is called `bName`, but it holds control objects, not names, which misleads anyone reading the loop. I'm renaming it to `selectedObjects` so the name matches the property it feeds. I'm keeping `SetValue` and the index loop as they are, because this is purely a naming cleanup and changing the copy mechanism would widen the scope.

The rename is local, so nothing outside the method should reference it. I still need to check that no other `bName` in the surrounding method would clash or be caught in the change. The existing caveat stays: the loop rereads `Selection.Count` while the array is sized once, so the copy is only correct if the selection does not change during it. Behaviour is unchanged, so a test only needs to confirm that selecting several controls still shows all of them in the property grid.